The GSM neighbour composer in the Qualcomm Neighbor namespace calls the shared Qualcomm helper by its short name, QualcommUtility, to build the band and BSIC and to convert the C1, C2, C31, C32 and RxLev values. Other work in the Qualcomm namespace is about to make that short name resolve to something else or become ambiguous, which would break the build or bind these calls to the wrong helper. Each of these calls should point, without doubt, at the helper in NORRIRA.Refinement.Qualcomm.Utility. What the composer produces must not change at all.

This composer decodes GSM neighbour messages. For each cell it builds a GsmArfcn from the channel number, gets the band from QualcommUtility.CreateBand, and, when BsicKnown is non-zero, gets a GsmBsic from QualcommUtility.CreateBsic. It then passes the C1, C2, C31 and C32 values through QualcommUtility.ConvertCxValue, and RxLevAverage through QualcommUtility.CreateSignalStrength, before storing each one on the cell list by ARFCN. All of these calls use the short type name and rely on the Utility namespace being imported.

C# resolves a simple type name by searching the enclosing namespaces, from Neighbor outward through NORRIRA.Refinement.Qualcomm, before it looks at file-level using directives. So a type or member reachable under the name QualcommUtility in the Qualcomm namespace would win over the imported helper without any warning, or the name would become ambiguous. The same work across the other Qualcomm composers, where report-timing helpers are being pulled in with static imports, probably brings that kind of clash. I want each call site here to say exactly which helper it means.

A using alias at file level would not help, because aliases at that level are looked up after the enclosing namespaces too. Moving the using directive inside the namespace block would work, but it makes this file look different from the rest of the project and hides the fix. Writing the full name NORRIRA.Refinement.Qualcomm.Utility.QualcommUtility at each call is longer, but it is explicit, easy to search for, and matches how the radio measurement, PDCP and RLC composers are being changed. I keep the existing using directive, since it may still serve other names in the file.

Behaviour stays the same. Only the path to the same static methods changes, and the arguments and cell-list updates stay as they are. Some call sites may still need a look: this file may have other short-name QualcommUtility uses outside these blocks, and other Qualcomm files may have them too. A test should feed a neighbour message with known band, BSIC (both known and unknown), Cx and RxLev values, and check that the cell list gets the same band, BSIC, C1, C2, C31, C32 and signal strength as before. Compiling the project would confirm that the names resolve.